When the player fires the plasma weapon (weapon 2), a bolt appears and ammo goes down, but the bolt does nothing after that. It never moves, never hurts an enemy or chest, and never goes away. The bolt should fly, damage the first enemy or chest it reaches, and disappear, so the plasma gun works as a real weapon.

The player test already fires the plasma gun and checks three things: ammo drops to 49, one plasm_bullet(Clone) exists, and the HUD shows "49". Nothing checks what the bolt does afterwards. The setup in Level gives the prefab no behaviour, so the clone just stays in the scene. I am giving it a component that steps along its forward each physics tick. On each step it casts a ray as long as the step, using the same mask as gg_s's shot ray. It calls set_damage with 10 on an enemy or chest and destroys itself on any hit. If it hits nothing it expires after 200 steps. Ten damage matches one common enemy's hp and ten machinegun rounds.

In the test, before shooting, I place a target with Level.target("enemy1", 0, 1, -5). After five frames I assert that its damage is 10 and that no plasm_bullet(Clone) is left. Then I destroy the target so the later weapon-switch checks stay unaffected. SendMessage can log "no receiver" if the thing hit lacks set_damage. So the later log assertion should also fail on that text, not only on lines that start with "Exception".